The Spread Queue node keeps its own copy of the queue logic (last Frame Count inputs, newest first, with Reset and Insert) instead of being the existing Queue node (Queue_Dsg6LDbSTKKNmL4xybMFXh) under its current name. Two implementations of one node can drift apart and behave differently in patches. I want it to be that same node, keeping its current name and its pins: Input, Frame Count, Reset (which that node calls Clear), Insert, and Output.

Right now Queue_P<T> holds a private List<T> and a cached Spread<T>. On Update it clears the list when Reset is set and the list is not empty, inserts Input at the front when Insert is set, and trims the list to Math.Max(0, Frame_Count). It rebuilds the output spread only when one of those steps changed something, so an idle frame hands back the same spread. The existing Queue node (Queue_Dsg6LDbSTKKNmL4xybMFXh) covers the same behaviour, and its Clear pin matches our Reset. I will derive from it, the way TogEdge_P now derives from its counterpart, instead of keeping a second copy. The private constructor passes the context, NewIdentity() and a fresh SpreadBuilder<T> to the base constructor. Create and CreateDefault need `new` to hide the base statics and still return Queue_P<T>, with CreateDefault using NodeContext.Default.

Update keeps its signature, forwards to base.Update and returns this. That is only correct if the base mutates in place and does not hand back a new instance. TogEdge_P has to deal with exactly that case, so I still need to check the base's Update. I also still need to confirm that the base applies clear before insert, treats a negative Frame Count as zero, and reuses its output when nothing changed. A test should pin down newest-first order, trimming when Frame Count shrinks, Reset and Insert in the same frame leaving only the new item, a negative Frame Count giving an empty output, and the same spread coming back on an idle frame.